The alarm panel script still depends on Boo.Lang.Runtime just to join strings. Every concatenation goes through RuntimeServices.op_Addition: animation clip names, the "sveglia_" ringtone asset name, the zero-padded hour and minute labels, and the confirmation popup text. This ties the C# script to a runtime library it otherwise has no use for, and it makes ordinary string building hard to read. Please remove that dependency and express these concatenations as plain C#. Behaviour must not change: the same clip names, asset names, label text and popup text must come out.

Right now SvegliaMiniApp imports Boo.Lang.Runtime, and every string join in the class calls RuntimeServices.op_Addition. These calls build the animation key "EnterExitPannelloSveglia" plus the iphone suffix in the start logic, in the close coroutine and in the confirm coroutine. They build "sveglia_" plus the ringtone when loading a clip from the asset bundle, when calling BazSveglia_android.AndroidPluginSetAlarm and when calling FlurryController.instance.LogSveglia. They build the hour and minute labels, with a leading "0" below 10 and string.Empty otherwise. They also append "hh:mm ?" to the TestoSveglia TextMesh. Nothing else in the file appears to use RuntimeServices, so once these calls are gone the using directive can go too.

The need is simple. op_Addition is a dynamic helper that works out at runtime how to add its two operands. In C# every operand here is either a string or an int paired with a string, so the compiler's own string concatenation gives the same result statically. Keeping the Boo helper adds a dependency and makes lines like the nested TestoSveglia expression hard to follow.

I am going with the built-in + operator and not string.Format or a StringBuilder. Every call site is a short one-off join, and + reads the same as what op_Addition was meant to express. The nested TestoSveglia call flattens into one chain: existing text, oreText.text, ":", minutiText.text, " ?". The order stays the same because + is left-associative and joining strings is associative. I am not tidying anything beyond this, not even the repeated GameObject.Find or GetComponent("TextMesh") calls, so the change stays purely mechanical.

The integer cases deserve care. "0" + minuti and string.Empty + ore rely on C# turning the int into a string through ToString(). For non-negative ints that gives the plain decimal digits, which I expect op_Addition also produced. Values under 10 still get one leading zero, and 10 or more get none, so the labels should keep their two-character form. suoneria is joined the same way. Its type is declared outside these hunks and still needs a look; if it is an int or a string, "sveglia_" + suoneria gives the same asset name as before. iphone is a string and can be empty, and empty concatenates cleanly into the bare clip name. A null string would join as empty in C#. I believe op_Addition behaved alike, but that is worth a quick check.

Nothing outside the file should need to change, since the method signatures and the values passed to the Android plugin and Flurry stay the same. I will still search the project for other uses of RuntimeServices, in case this was not the last file holding the Boo assembly reference. I will not remove that reference here either way.

For testing, the strings that matter should be pinned down. With iphone set to "iPhone" and to empty, the clip key should be exactly "EnterExitPannelloSveglia" plus the suffix. For hour and minute values like 0, 9, 10 and 23, the labels should read "00", "09", "10" and "23". The asset name for a given ringtone should be "sveglia_" followed by its value. The confirmation text should end with "hh:mm ?". A manual pass in the editor should then confirm that opening and closing the panel still plays the animation both ways and that the ringtone preview loads.